The project does not compile. Many classes deriving from MonoBehaviourExt and similar bases mark coroutines such as open and close on TurretFireGate as override when no matching virtual member exists in the base. We need these declarations to compile while keeping them overridable by subclasses.

In TurretFireGate, close and open are declared as public override IEnumerator. That only compiles if MonoBehaviourExt declares matching virtual or abstract members named open and close. These look like gate-specific behaviour, not something a shared base would define, so the compiler probably reports "no suitable method found to override". The same mistake appears across the codebase, on showWindow, SetActive, autoStopYield and others. The fix is to declare each of these members virtual here, which makes it the root of any override chain.

I could instead add abstract or virtual stubs for every one of these names to MonoBehaviourExt. That would fill the shared base with unrelated members. Changing the modifier keeps the state guards in close and open and their behaviour the same. One thing still needs checking: any subclass of TurretFireGate that already overrides open or close should keep compiling. A clean build is the real test.